Opening a picture fails when the file cannot be written, for example a read-only file or one that another program holds open for reading. Loading an image should only need read access. The picture should load and show in the table colours, whether it comes from the menu or from a drag and drop, with no error dialog.

When a picture is opened, the loader opens the file as a FileStream with FileAccess.ReadWrite, even though it only builds a Bitmap from it, copies it into formColor.srcBmp and closes the stream. A read-only file, or one locked against writers, makes that open throw. The catch then reports an error instead of showing the image. The stream is also closed by hand, so an exception thrown before Close leaves it open. The fix is to ask for FileAccess.Read and wrap the stream in using. I will wrap the save stream in using as well, for the same reason.

The picture tests need to cover this. They should mark the file read-only and also keep it open for reading, because a process running as root may still write to a file that is only marked read-only. The menu open and the drop path should both still show blue at pixel 51. The drop should raise no dialog at all. The colour-table load test can get the same read-only guard.